The command dispatcher that turns incoming command lines into reply strings is hard to read because its locals have meaningless names: X, X2 through X7, S4, S7 to S9, fMat and colMatStat. A reader has to trace each call to learn which engine's return code or which result text a variable holds. Please give these locals names that say what they contain, following the type-prefix style (i, s, ad) used elsewhere in the project. Every command must keep producing exactly the same reply strings and return codes, because clients parse them.

The dispatcher upper-cases the first field of the line with the invariant culture and switches on it. Each case calls into an engine and builds functionReturnValue from a return code and sometimes from result text. STARTUP runs mSC.Startup and, only when that returns 0, mTW.Startup, and replies with whichever code it ends on. GETPRICE fills a 3×9 double matrix and an ArrayList through ref parameters. DECODECOILKEY, GETRESULTSC and GETRESULTTW join codes and strings with "§". CALCULATESC and CALCULATETW set mbUseSC, and NUMBEROFRESULTS reads it. The logic works. The trouble is that X holds the return code in several cases, while X2, X3, X4, X5 and X7 are separate codes whose numbers mean nothing, and S7, S8 and S9 are the common, heater and cooler strings, though only the callee's parameter names make that clear.

The fix is a pure rename. The shared return-code variable declared before the switch becomes iRet. Each case-local one gets a name tied to its command: iRetPrice, iRetDecode, iRetSC, iRetTW, and iResults for the count. The result buffers become sResult, sCommon, sHeater and sCooler, matching the CommonData, HeaterData and CoolerData ref parameters of the twin-coil RetrieveResult. The price matrix becomes adResult and the ArrayList becomes oDims. The same prefix convention is being applied in the neighbouring code, with iLast, aiThkIDs, adFinSpaces, bExpertThk and iEtaMax, so this keeps the project consistent.

I could drop the case-local declarations and assign everything to iRet, since it is already in scope across the whole switch. That would be shorter, but it would change the structure and not just the names. It also leaves one variable carrying values from unrelated commands, which is the confusion I'm trying to remove. C# switch sections share one declaration space, so each case-local name has to be unique and must not clash with iRet. That is another reason for the command-specific suffixes. The scope rule also means the compiler will flag any two cases I accidentally give the same name.

The risk is small, but it is in the details. Every use of each old name has to move to the new one. That includes the index expression in the GETPRICE output loop, adResult[col, row], and the MessageHandler.MessageStore calls in DECODECOILKEY. The NUMBEROFRESULTS case assigns iResults in both branches before reading it, so definite assignment still holds. The string literals must stay byte-for-byte the same: "0" + "§" for success, the "3999§…: " format, and the code-plus-text reply with no separator for the other decoder errors. None of these change with a rename. Comments that mention behaviour, such as the note that only columns 0-1 and rows 0-7 are written, can stay as they are.

Nothing outside the method needs changing, because these are locals. The ref arguments passed to CEnginePR.GetPrice, FillDataFormCoilKey.DecodeCoilKey and the two RetrieveResult methods bind by position, so renaming the caller's variables does not touch those signatures. The case labels and the region markers also stay unchanged.

A test should pin the exact reply for each command path and confirm it is the same after the rename. That means STARTUP where the first engine fails and where both run, GETPRICE on both the error and success paths, DECODECOILKEY for 0, 3999 and another error code, both GETRESULT commands, and NUMBEROFRESULTS after CALCULATESC and after CALCULATETW. I'd compare full strings, including "§" and the absence of a separator, because clients parse them.